The static helper that reads and writes strings stored in binary records is named `InternalType`, which says nothing about its job. Callers across the Xls adapter are hard to read. Give it a name that reflects its role in record string handling, with behaviour left exactly as it is.

In `SparkleSetup`, case 2 decodes text through `InternalType.NullSafeEquals`. The branch near case 28 advances `pos` by one plus the value returned from `InternalType.FromGammaValue`. The class's own summary says it "reads and writes strings stored in binary records", but the name `InternalType` sounds like a type-system utility. Every call site has to be read twice to see what is going on. I am renaming the class itself to `TRecordStrings` rather than adding a wrapper or alias. A wrapper would leave two names for one thing, and the class is internal and static, so nothing outside the assembly depends on the old name.

This is a pure rename. Arguments, offsets and the encoding-null fallback to `GetSession` all stay the same. Every reference has to move: `NullSafeEquals`, `FromGammaValue`, `GetSession`, `PostAsForm`, `IsLiteralMatch` and `IsSwitchMode` across the adapter files. A full build is the real check that none were missed. Existing record round-trip tests should pass unchanged.